When Func.Update fails, for example because the database file it points at is missing, the exception is swallowed and the user gets no message at all. The failure should raise the same stop-style error notification that Commit and DataInputImage already raise, so lost saves do not go unnoticed.

Func.Update currently wraps its work in a catch (Exception) block with an empty body, so any failure disappears quietly. The finally block still runs cleanup, but the user never learns that the edited rows were not saved. The test file already checks that Commit and DataInputImage failures produce exactly one window titled with AppState.productName. That is done through WindowsClosedDuring, which fits with ErrorNotifier showing a dialog. I'll capture the exception and pass ErrorNotifier.Message a Japanese "error in Update" prefix plus ex.ToString(), with MessageKind.Stop. That keeps Update in line with the other paths. I won't rethrow, because callers probably count on Update never throwing.

The test needs a real failure. I'll load tweetTable into a DataTable and change the USERNAME of the second row so the table has a pending modification. Then I'll call Update with a connection string built by Func.GetConnectionString for a .fdb path under the temp directory with a GUID name, which should not exist. The test should pin down that exactly one window with the product name appears. I still need to check whether GetConnectionString ever creates that file.